In the request/report list, an item's status appears as the raw code "rr_open" or "rr_closed" whenever the module's parametric labels are missing. If the labels come back short, the row can fail outright. Every item should always show a readable status. That means the configured label when one exists, and otherwise "Aperta"/"Chiusa" in Italian or "Open"/"Closed" in other languages.

Right now the adapter sets textStatus to item.Status and only swaps in a label when Utils.getParametricsLabels returns something non-null. When labels are absent, the user sees the internal code. When they are present, the closed branch indexes parametricLabels[1] without checking that a second entry exists. That probably throws, and the surrounding catch swallows it, leaving the raw code or a partly filled row. The lowercase comparison also relies on a separate item.Status != null check before calling item.Status.ToLower().

I'll compare with "rr_open".Equals(item.Status, StringComparison.OrdinalIgnoreCase) so a null status just falls through and keeps its raw text. I'll compute a hasLabels flag requiring the labels token to be non-null with Count() greater than 1, which needs System.Linq. Each state then uses its label for Utils.selectedLanguage if that entry isn't null, and otherwise a hardcoded fallback chosen by whether the language is "it". I considered putting the fallbacks in Android string resources, but the language here comes from Utils.selectedLanguage rather than the device locale, so simple inline strings fit best. Tests should cover a null labels token, a single-entry token, a missing language key, mixed-case status codes, and an unrelated or null status, which should stay unchanged.